When a product's barcode in the shop JSON sits after a nested object inside that product, the product lookup and the "codes" array lookup pick up the inner object instead of the whole product. The lookup should return the full enclosing product object so that its other fields are read correctly.

Right now FindProductObject finds the barcode value, checks that a "barcode" key precedes it within 40 characters, and then takes shop.LastIndexOf('{', bi) as the object start. That returns the nearest opening brace, not the one that actually encloses the barcode. If the product has an inner object before the barcode field, such as a nested price or metadata block, the nearest '{' belongs to that inner object. The forward depth scan that follows then closes at the inner object's '}', and the slice it returns is wrong. The "codes" lookup elsewhere uses the same LastIndexOf('{', p - 6) and has the same flaw.

I want a backward scan that counts depth. Every '}' it meets increases depth, every '{' decreases it, and a '{' met at depth zero is the enclosing one. I put this into one helper, EnclosingObjectStart, and both call sites use it. The helper does not ignore braces that appear inside string values. The old LastIndexOf had that same limit, so nothing gets worse, but quoted braces are still a risk. A test should use a product where a nested object comes before "barcode" and check that the returned slice starts at the product's own '{'. A second test should cover a "codes" array that follows a sibling object in the same way.